The switch control no longer compiles against the newer Avalonia release the desktop UI is moving to. The hover handling and its reaction to width and height changes must keep working exactly as before. Otherwise the UI cannot build.

SwitchControl subscribes to its own WidthProperty and HeightProperty through GetObservable to re-run UpdateLayout. It also hooks PointerEnter and PointerLeave so an Unenablable switch looks enabled while hovered and restores prevenabled on leave. In the newer Avalonia, those pointer events are probably named PointerEntered and PointerExited. GetObservable is probably reachable only as an extension method, so the bare instance call no longer resolves and needs an explicit this.

I am keeping the handler bodies untouched, including the trick that saves prevenabled before setting IsEnabled, and renaming only the events and the receiver. A rewrite to property-changed overrides would also work, but it would change behaviour more than this port needs. MPButton has the same pattern, so it gets the same treatment, and other controls probably need a look too. A test should check that hovering a disabled Unenablable switch enables it and that leaving restores it, and that resizing still triggers layout.